Switching between approval tabs on the events form reloads the event from the database, and so does saving slot 37 (the contractor). Edits made on the pre-approval page to title, person in charge or dates should show on the approval pages immediately, without a database round trip that may overwrite unsaved values.

Right now TabControl4_SelectedIndexChanged calls show_basic() whenever lEventrec is above zero. Going by the old comment, it repopulates the approval-page boxes with the pre-approval details. The save routine also calls show_basic() after save_event when iSlot is 37, so the contractor's contact and role are shown from [Staff]. Reloading on every tab change probably wipes anything typed but not yet saved, and it does nothing at all for a new event where lEventrec is 0. What the approval pages actually need is just the title, person in charge and dates. I'll copy them straight across from the controls: txtTitle into txtTitle2, cmbTIC into txtPIC, and txtStart3 and txtEnd3 into txtStartdate and txtEnddate. That copy runs without checking lEventrec.

Once I drop the slot-37 reload, the contractor contact and role displays may stop refreshing after a save. Those should probably be filled another way, and I need to look at where they are populated. A test should change the title or a date on the pre-approval page, switch tabs, and confirm the approval boxes match with no reload. It should cover both a new event and an existing one.